The support-stat move skill effect is hard to read. It tests for the signboard skill group with a bare `GroupID == 1`, names the skill level `num`, and stores a one-off boolean `flag` just to check for an empty effect name. Please make the intent clear at a glance so nobody misreads which group WANNA_BUY_AE units ignore. Game behaviour must stay exactly the same.

The effect method has three small readability problems. WANNA_BUY_AE units skip the effect when `targetRow.RefSkillOnTile.GroupID == 1`, and the only explanation for what group 1 is comes from the log text "for Signboard". The grade switch compares a local called `num` against 2 for RARE units. The method then stores `this._supFxName == ""` in `flag` only to test it on the next line. None of this is a bug, but the magic number is the risky part. If group IDs ever move, nothing ties that literal to the signboard group.

I'll compare against `(int)SkillGroup.M_I_SIGNBOARD`, rename `num` to `skillLevel`, and put the empty-name check directly in the `if`. The comment will name the group too. I still need to confirm that M_I_SIGNBOARD really has the value 1, otherwise the behaviour changes quietly. The cast keeps the comparison an int, so no other code has to change. Behaviour should be identical, so the useful tests are: a WANNA_BUY_AE unit ignores a signboard-group skill but not one from another group, a RARE unit is rejected below level 2, and an empty `_supFxName` still returns early.